A user's access to a repository is reported in several places: the server's own check when the user lists repositories after logging in, the admin's list of users for a repository, the admin's list of repositories for a user, and the notify service's user/repository check. Nothing makes sure these four agree when per-user and per-group access entries are mixed with a repository default of Access. If they drift apart, a user could be shown, listed or notified about a repository the server refuses them, or the reverse. I want end-to-end coverage that pins all four to the same answer across those combinations.

The end-to-end tests already have a hand-written admin SOAP proxy with AddRepositoryAccess and GetRepositoryUserAccessList. They also have a test that compares the notify store's CheckUserRepository for the admin and a plain user, expecting "True False". None of this brings per-user and per-group entries together. Nothing compares the notify answer or the admin lists with what the server itself decides when the user actually logs in and lists repositories. That check is the one that counts, so I treat it as the reference and make the other three follow it.

The cases that matter are where entries conflict. The repository default is Access. I run four steps in order. First, the user's own entry is set to No Access. Second, a group Access entry is added while the user's No Access is still there, so the user's own entry should still win. Third, I remove the user's own entry and set the group to No Access, which checks that a group denial overrides the Access default. The removal is needed because the user's No Access would otherwise still decide the outcome. Fourth, the user's own Access is added on top of the group's No Access, which should let the user back in. So I expect the first three steps to answer False everywhere and the last to answer True everywhere.

To do this the proxy needs three more calls. RemoveRepositoryAccess covers the third step. EditUser is needed because the user made by AddUserAndGroup has to be able to log in: it needs a password hashed with VaultUserCrypt.HashPassword, isActive set, and membership in the group. GetUserRepositoriesAccessList gives the per-user view. That call returns its array as an out value, so I read it from the second slot of the Invoke result, the same way GetRepositoryUserAccessList already does.

For the server's view I create a ClientInstance with shadow folders under a usercache directory in _strDir. I log in as the user at VAULT_E2E_URL and call ListRepositories with a null ref array. For the notify view I build VaultNotifyServiceSQL against the test SQL Server, with the port taken from SQLSERVER_PORT and 1433 as the fallback, just as the earlier test does. The user's repository list may come back null when the user has no repositories, so I treat null as an empty array before searching it. In a finally block I set the user inactive again, so a failure partway through does not leave a usable login behind for later tests.

I considered writing one assert per view per step. I chose instead to add every result to a single string and compare it once at the end. A mismatch then shows every view at every step in one failure message, rather than stopping at the first wrong answer. That matters because a disagreement usually affects more than one view. The order within each entry is fixed: the admin's user list, the server's repository list, the user's repository list, then the notify check.

The test must confirm three things: that a user's own entry beats a group entry in both directions, that a group No Access beats the repository default, and that all four sources give the same result at each step. If any of them does not follow the server today, this test will show which one and at which step.